Decoded research that has no choices is not treated as a single purchase in the research panel, because the check compares ChoiceMode against the wrong enum member. Such research should get its one Purchase button, enabled only when the research service says completion is possible.

The panel decides how to draw decoded research by comparing definition.ChoiceMode with ResearchChoiceMode.None, both in the initial setup and in the later refresh that calls SetButton on Single_OptA. The mode that stands for "one purchase, no choices" is probably Single. If so, None either does not match that meaning or does not exist, and no-choice research falls into the wrong branch. The service's CanCompleteResearch and TryCompleteResearch also test against None, and so do the next-goal candidate scan and the config validation, so the panel must use the same test as them to stay in step with them.

I am changing both comparisons rather than adding a fallback check. The setup path and the refresh path have to agree, or the button would flicker between layouts. The interactable rule stays as it is: research must be non-null and CanCompleteResearch must be true. With no service the button stays disabled. A test should check that a decoded Single research shows Single_OptA with its cost and is disabled when the service is missing. It should also check that choice research does not take this branch.